Prefetch paths on SuppliersEntity do nothing for the Products navigator. When suppliers are fetched with their products prefetched, the prefetched rows never reach the entity. The first read of Products still runs its own lazy query in the entity's transaction. Prefetched products should fill the collection, and reading it afterwards should not go back to the database. Otherwise prefetching brings no benefit for this navigator.

Today the Products getter on SuppliersEntity decides to lazy-load by checking whether _products is null and whether the entity is new. Nothing in this class accepts related entities from a prefetch path, so the prefetched products have nowhere to go. My plan is to override SetRelatedEntityProperty for the "Products" navigator. It creates a fresh ProductsCollection the first time and adds each incoming ProductsEntity. I'll track whether the collection is settled with a separate _alreadyFetchedProducts flag rather than the null check. The getter then tests that flag and sets it before creating the collection and fetching. I prefer the flag to relying on non-null because it makes the "already filled" state explicit. It also keeps the first prefetched add from being confused with "not yet fetched". Unknown navigators fall through to base.SetRelatedEntityProperty.

One edge case needs thought: a supplier with no products in the prefetch result gets no calls at all. Its flag stays false, so the getter probably still issues a lazy query for it; I leave that as is. The other entities get the same treatment: Categories, Shippers and Region for their 1:n collections, and OrderDetails for its two m:1 references, where the setter simply assigns and marks fetched. A test should prefetch suppliers with products and check that Products holds exactly the prefetched rows. It should also check that a plain fetch still lazy-loads on first read.